The schema review dialog reads the reader schema entry's old shape. It checks a single status for busy and error, and it pulls the pending and acknowledged revisions straight off the entry. The schema store now separates the running operation from the detected schema. Because of that, the dialog needs to show busy, error and revision rows from the new state, or it will show nothing or stale rows.

Right now the dialog treats the entry as busy when `Entry.Status` is `Refreshing` or `Applying`. It shows an error only when the status is `Error` and an `ErrorMessage` is present. It reads `UnresolvedRevisions` and `AcknowledgedRevisions` directly from the entry. The entry now carries an `Operation` (`Detecting`, `Applying`) and a nested `Schema` that holds `Revisions` and `AcknowledgedRevisions`. So the busy check moves to `Entry.Operation is Detecting or Applying`. The revision lists come from `Entry.Schema?.Revisions` and `Entry.Schema?.AcknowledgedRevisions`, falling back to empty lists when there is no schema yet.

For the error, I drop the status gate and show it whenever `ErrorMessage` is non-blank. Failure is no longer a separate status value, so the message itself is the signal. This depends on the store clearing the message on a new operation or a success, which I still need to confirm in the schema reducers. A null `Schema` has to yield no rows, so `HasRows` is false and the review doesn't open after detection. Tests should check that busy is true for each operation, that the error shows from the message alone, and that a null schema gives empty lists.